When a control refuses to construct because it is not initialized, the half-built object is still finalized later, so teardown runs on a control that was never built. A refused control should leave nothing for the finalizer to do.

At two places in the control's construction, the code calls LicenseManager.Validate inside a try. Any exception there is turned into a LicenseException that says "Not initialized. Call InitializeComponents first." By that point the runtime has already allocated the object and run the base constructors. The object is therefore registered for finalization, probably through the finalizer a Component carries. After the throw, the GC will eventually run that finalizer, and the dispose path then works on fields this constructor never set.

I will call GC.SuppressFinalize(this) just before each throw, at both sites, since either can refuse construction. I prefer this to adding null guards throughout the teardown code. Those guards would be scattered and could miss some fields, while the refused object simply has nothing of its own to release. I still need to check whether the base constructors allocate anything that a suppressed finalizer would otherwise have freed. A test should trigger the refusal, catch the LicenseException, then force a collection and wait for pending finalizers, and confirm that nothing throws.